Calling _OpenChatRoom without a callback starts a fresh chat room prefab load every time. A later call can then end up with a duplicate ChatRoomRoot under the left region. Opening the chat room repeatedly should yield a single panel, and later callbacks should receive that same instance, as the other panel loaders already do.

Right now _OpenChatRoom guards AddCallBackFunc with a delfunc != null check. A call with no callback skips the pending and loaded check and always falls through to a new load. So if I call _OpenChatRoom() and then _OpenChatRoom(go => ...), the first call starts a load that AddCallBackFunc never sees. Two ChatRoomRoot objects can end up under Left/Tween. The doc comment even notes that this differs from the other loaders. The fix is to pass delfunc straight to AddCallBackFunc, null included, and skip the load whenever it returns true. I am assuming AddCallBackFunc already copes with a null callback, since the other loaders call it that way. That still needs a quick check.

A test should call _OpenChatRoom() and then _OpenChatRoom with a callback. It should assert that the callback gets the object found at Left/Tween/ChatRoomRoot, and that the Left hierarchy holds exactly one ChatRoomRoot.